In the news article share handler, the local variable called `message` actually holds a localisation key rather than text the user sees. The name misleads anyone reading or maintaining the code. It should say what the value really is, and behaviour must stay exactly the same.

The share completion handler switches on the server status string. It maps "SUCCESS", "SHARE_EXISTS", and everything else (null included) to one of three localisation keys under NewsArticle. It then raises ShareCompleted with that value in ShareEventArgs.Message. The comment above the switch already says the view is expected to translate Message, so the value is a key and not display text. Calling the local `message` hides that. I'm renaming it to `messageKey` so its purpose is clear where it is assigned.

I'm leaving the ShareEventArgs.Message property alone. Renaming it would reach into the event args type and every listener that reads it, which probably includes views, and that is a larger change than this readability fix needs. The mapping, the default branch and the event invocation all stay the same, so no new test is needed. Existing coverage of the three status outcomes, if there is any, should pass unchanged. This matches similar naming cleanups I'm making alongside, such as renaming `mid` and `max` to `mean` and `maxDeviation` in the scale calculation.